The Tunnel test level covers the camera's fade image effect, the sign's FSM fade, falling leaves and a levitating stone. It has nothing that exercises the background camera's pan or a renderer fading in through a logic tree, so neither gets checked. Both behaviours also seem to be wrong: the pan does not land on its target in its set time, and a tree fade does not start from its given start alpha. The level should exercise both, and both should behave as configured.

The level setup builds the camera with its fade effect, then the sign, then the leaves and the stone. I want to add a background camera object that starts inactive, has a Camera at depth -1 and a BgCamera whose private _initialPosition and _targetPosition I set to (-100, -50, -1000) and (100, 50, -1000). I also want a light object with a MeshRenderer, driven by a Sequence tree holding one SetAlfaChanel node that fades from 0 to 1 over 0.2 s. Building each object inactive before turning it on probably means its components are configured before Awake/Start run. I reset _nodeId before building the tree so node ids start fresh.

Two engine-side issues would make these checks fail. BgCamera computes its velocity as distance / time. The easing adds up to atan(time) over the run, not time, so the camera falls short. Dividing by Mathf.Atan2(time, 1f) makes the eased steps cover the distance. SetAlfaChanel sets only currentColor to _startValue and leaves the material at its current alpha. It also has to write the start colour, RGB kept, to the material. The tests should pin down two things. Mid-fade, the light's alpha lies between 0.2 and 0.8 next to the sign's, and it ends at exactly 1. The camera sits partway along x after 100 frames and exactly at its target after 200 more.